The gravity-derived calculation support code refers to several DomainElementType members and other enum values that no longer match the names the domain layer uses. One example is the headwall node type, which is referenced as GravityHeadwall in the channel rise lookup and as GVHeadwall elsewhere. Code that uses stale names will not build against the current domain model, or it binds to the wrong element manager. I want every reference brought into line with the current names so the project compiles again. Headwall and cross-section start and stop nodes must keep reporting their has-cross-section flag and rise exactly as before.

In this file the rise lookup handles both ends of a channel in the same way. For the start node it checks whether the node type is a cross-section node (CrossSectionNodeElementManager) or a headwall. It then fetches the matching has-cross-section field, Physical_CrossSectionHasCrossSection or Physical_HeadwallHasCrossSection, from that manager. If the node is connected in topology, it goes on to read the rise. The stop node goes through the same steps with crossSectionConnectedToChannelField2 and isCrossSectionConnectedInTopology2. The headwall branch names DomainElementType.GravityHeadwall. That name is out of step with the enum, and a sibling link-type override uses GVHeadwall where it should be Headwall.

The cause is a naming drift, not a logic fault. The fix is to use DomainElementType.Headwall everywhere this file uses the headwall type. There are six places: the type comparison and the manager lookup in each else-if, and the condition in each rise guard, for both start and stop. I could introduce a local alias or a small helper that maps node type to field name. That would hide the rename inside a restructuring, though, and this task should stay mechanical. So I keep the control flow and the field names as they are, and change only the enum member.

The same drift shows up across the project and has to be fixed along with this. The headwall and lateral link helpers need their LinkType values corrected. The pond link case becomes PondRouteElementManager. JunctionNode becomes ManholeElementManager and InletNode becomes CatchBasinElementManager. The alternative types change to PhysicalAlternative and BoundaryConditionAlternative. The TapScenario update types are renamed, LoaderReadMethod.AllUpstream becomes All, and the conduit ID source changes to ConduitElementManager. I still need to check each of these against the domain enums so that nothing silently points at a different manager.

Edge cases in this file stay as they are. Node types other than cross-section and headwall still leave the field null. A zero or negative node ID still skips the lookup, so the rise stays NaN. A test should pin this down. It should build a channel whose start node is a headwall with the flag set and another whose stop node is one, and check that the rise is read. It should also check that a headwall with the flag cleared still yields NaN.